Two problems show up when the big-file list is regenerated and appended to. First, the list includes its own filename as an entry. Second, valid assets get skipped because their stored hash never matches. Entries from the full file list should be accepted when their contents match, and the list should not reference itself.

When the big-file list is rebuilt, the code clears `filename[0]` and walks every key in `m_files[LIST_BIGFILE]` into `list`. That set evidently contains the list file itself, under the name in `m_fileinfo[LIST_BIGFILE][0]`, so the list ends up naming itself. I want to skip that one key inside the loop. Filtering at this point is simpler than deleting it from the dictionary, which other code may still read. The probable edge case is a name that differs only by path form. A plain equality check covers what the data looks like now, but I should confirm the two names are stored the same way.

Second, the hash check compares `hash_u` with the bare MD5 of `unCompressbytes`. The full file list seems to store entries as the length, a comma, then the MD5, so the comparison never matches except for empty hashes. I'll build the expected value in that same length-and-MD5 form. A test should cover a matching entry being appended, a mismatched one being rejected, and the list file being absent from its own output.